Several screen objects in the hosted game never come alive because no scene field points at them. On the boot screen, the loading bar does not follow the managers' start and the client version label stays blank. In the base, the Google Play button, the frame-rate label, the helicopter's barrel roll on tap and the codex's drag-to-spin unit turntable are all inert. These pieces should exist and behave as they do in the real game, so the HUD is complete and tests can find them by name and drive them.

Right now the host registers each scene with its root controller type and, for Base, an optional callback that attaches extra behaviour to things the controller already references, such as the building points and the camera drag on heliCamera. BootLoader is registered with just Startup and gets no callback at all. Objects like the loading bar, the version label, the social button and the fps label are not reachable through any field of the root, so nothing ever creates them. The codex turntable is a different case. It is reachable through HomeBaseController's CodexMenu, but that field is probably typed more loosely than CodexPopupMenu and is left unset, so the path down to UnitsPanel.portraitTransform is not there to use.

For the nameless objects I want a small helper. It makes a new GameObject with the given name, parents it under the root's transform and adds the component. Using the expected name matters, because tests look things up with GameObject.Find("socialButton") and send messages to that name. For the labels, I add a tk2dTextMesh child and then put the behaviour (ClientVersionLabel, FPSLabel) on the same object, since the behaviour drives the text mesh. For the codex I map CodexMenu to CodexPopupMenu with Engine.MapField, so the engine fills it with the concrete type. I still cast it in the callback to reach UnitsPanel. BarrelRoll goes on heliTransform, which is already a field.

I still need to check that MapField runs before the Base scene is built, and that UnitsPanel and portraitTransform get filled in by the engine's usual field population. Tests should check that socialButton is findable, that tapping it logs the GPG login response and leaves the sprite on googleplay_off, and that the version label and progress bar show up on the boot screen.